Two helpers in the chart rendering code have names that say nothing about what they do: amxqe, which returns the point a text draw item ends up centred on, and amxqi, which works out bar grouping and column width for a Y axis. Every label, title and marker background that is placed from the helper's result is hard to read and review. I want these helpers to have descriptive names, with every call site updated and no change to rendering behaviour.

At present, many places build a BatchTextDrawItem or similar text object, measure it with amxcp, and then call amxqe(item, amxcp) to get the centre point. They build a RectangleRD around that point from the measured width and height. This happens for bar value labels, mini-scale labels, chart titles, marker labels and others. In the bar path, amxqi(axisY, groupCount, barGroups, bottomY) returns the column width that setSeriesStackedHorizAxis then uses. The names hide intent, so several call sites carry a comment to explain it.

I'm renaming amxqe to GetLabelPosition, since it returns where the label is actually drawn, and amxqi to setBarGrouping, since it settles grouping for the axis and gives back the column width. I'm renaming rather than wrapping with new aliases, because aliases would leave two names for the same behaviour. The signatures stay the same and every call passes the same arguments, so behaviour should not change. Some comments still mention amxqe by name. I should probably update those too, so they don't point at a name that no longer exists. A related rename of AxisX.anfjz to mudeq is also happening in the marker code, and its call site has to follow.

Every file that calls these helpers has to change, and that includes files beyond the ones I've looked at, so I need a project-wide search for leftover references. A successful build is the main check. A rendering test that compares label rectangle positions and bar column widths before and after would confirm that nothing moved.